After a level is won, the player's fruit score can still drop right away if they take a hit. The winning score should stay fixed for a short hold period after the win, and only after that should losses count again.

In Player.UpdateFruitScore the first thing that happens is applying the change, fruitScore = Mathf.Max(fruitScore + amount, 0). Only after that comes the check that, once the level is won and Time.time has passed GetWinTime() plus HOLD_WIN_SCORE_TIME, clears dontDecrementScore, followed by the early return. So the guard does return early, but only after the score has already changed. The hold period therefore protects nothing. The fix is to move the assignment below the early return, so an update that is blocked leaves fruitScore as it is. The later goal check then works on the new value, which it needs, because reaching goalFruitScore is compared after the update. I'd rather reorder than add a second guard, since the hold logic itself looks correct.

The test should plant Level01 and wait until HasWonLevel() is true. It then checks that UpdateFruitScore(-1) leaves the score unchanged. After waiting a bit more than a second, which I take to be past the hold time, the same call should lower the score by exactly one.